When a share link is copied to the clipboard, the tray balloon confirming it is shown, but the app has no record of which kind of balloon is on screen. A balloon click cannot then be handled according to what it announced. Notifications for copied links should be recognisable as such.

The helper builds the link, puts it on the clipboard with Clipboard.SetDataObject, loads the embedded icon and calls App.notifyIcon.ShowBalloonTip with the localized "Link copied to clipboard" title. Nothing records why the balloon appeared. Whatever reacts to balloon events, probably in NotifyIconViewModel, cannot tell a copy-link balloon from the other balloons the app shows. I will set a static NotifyIconViewModel.balloontype to a new BalloonTypeEnum.CopyLink value just before showing the tip. A static is crude, but it matches how the helper already reaches App.notifyIcon and SettingsViewModel statically.

The value must be set before ShowBalloonTip, or a fast click could read a stale type. Every other place that shows a balloon also has to set its own type. If one does not, it inherits the last value. I still need to check those places and the click handler that reads the field. A test should confirm that after a link is copied the type is CopyLink, and that the tip is not shown and the type is not changed when the link is empty.